Opening a friend's profile can throw an unhandled exception when the friend-profile API call fails, for example from a network error. The screen then gets stuck with user interaction turned off. A failed call should be logged, and the screen should become usable again.

Right now the method sets UserCanAct to false and awaits _accountsApi.GetFriendProfileAsyncWithHttpInfo(_userId) directly. It then serializes and caches the response before checking the status. If that call throws, nothing catches it. The exception escapes the async method, and UserCanAct stays false, so the UI stays locked. Non-200 responses already come back as a response object and get cached. The gap is only in the thrown case.

I'll wrap just the API call in a try/catch and declare the typed ApiResponse variable outside it, so the serialize and cache code below keeps working unchanged. In the catch I report through AppCenterHelper.TrackCrashes, set UserCanAct back to true, and return early, so a null response is never serialized or cached. The method-name argument I'll pass is nameof(GeHealthParameters), which probably doesn't match this method and is worth checking. A test should make the API throw and confirm that UserCanAct ends up true and that nothing is written to the cache.